The tray icon's context menu has an item that opens the application's main window, but the tray host code still calls everything around it "about": the menu item, its getter, the click handler, the method that shows the window, and the field holding the open window. Even the tray's own comments say the item opens the main window. Anyone reading or testing the tray code gets misled into thinking it shows an About dialog. The names should describe what actually happens. The menu's wording, its order and its behaviour must not change.

Today the tray host wires the context menu's second-to-last item to a handler that calls a method named ShowAboutForm. That method keeps a single MainForm instance in a field called aboutForm. If no instance exists, it creates one and shows it modally. When the modal loop ends with DialogResult.Abort it calls CloseApplication, then disposes the form and clears the field. If the form already exists, it restores it from minimized and focuses it. The exit handler uses the same field: when the window is open it sets its DialogResult to Abort so the modal loop unwinds and the program closes from ShowAboutForm; otherwise it goes down the other path.

Nothing here is an About box. The object is a MainForm, the getter's own doc comment says the item opens the main window, and the exit comments describe it as the main window's modal loop. The "about" names are probably left over from an earlier role of this item. They are now just wrong, and they make the Abort hand-off between the exit handler and the show method harder to follow.

I'm treating this as a pure rename and not reworking anything. It would be tempting to tidy the modal ShowDialog approach or to change the menu's caption while I'm here. But the caption comes from StringResolver.ResolveString with a fixed id, and I'm leaving that call exactly as it is, so users see no difference. The modal loop is what makes the Abort-based shutdown work, so I'm not touching it either. The renames are: aboutForm to mainForm, aboutMenuItem to mainWindowMenuItem, GetAboutInformationMenuItem to GetMainWindowMenuItem, AboutInformationMenuItem_Click to MainWindowMenuItem_Click, and ShowAboutForm to ShowMainForm. The trace message and the end-of-block comments follow the same names so log lines match the handler.

The rename reaches beyond this file. The field is declared in the designer-side partial of TrayHostForm, and the getter and the list-building code that adds the item live in the TrayContextMenu partial, so both need the same names. The tests reach into the menu through the getter, so they need updating too. I'll search the project for any other caller of the old getter or any reflection lookup by the field name "aboutForm". The tests already read "contextMenuStrip" by name, so another string-based lookup is plausible. Edge cases are the same as before and must stay that way. A second click while the window is open must focus the existing form, not open another. Exit from the tray while the window is up must still end through the Abort result. Exit from the window's own File > Exit must do the same.

The tests should pin down three things. First, the menu still ends with a separator, then the main-window item, then Exit, in that order. Second, clicking the item twice while the window is open leaves exactly one MainForm open. Third, exiting from either the tray's Exit item or the window's own exit item shuts the tray host down cleanly. The existing tests already cover these, so they only need the new getter name and a clearer local variable name.